The signing test creates its throwaway self-signed certificate inline. New mail tests need the same certificate to run an SMTP receiver over STARTTLS. Duplicating the openssl setup in each test invites drift. The tests should share a single way to obtain a temporary certificate folder.

Today SignedFileGivesItsIssuer makes a random temp folder and runs openssl req to write cert.pem and key.pem for CN=Test-Signer. It asserts on the exit code with the error text, then signs the assembly holding DigitalSign with osslsigncode. The mail test for implicit SSL over STARTTLS needs the same folder and files so the receiver can load a certificate. So I am moving that setup into a shared static helper on Tools, next to Run, that returns the folder path. It throws an IOException carrying openssl's stderr when the exit code is nonzero. Throwing rather than returning the error keeps each caller to one line and still fails the test with a readable message.

In the signing test, the local error variable is still needed for the osslsigncode call. I keep it declared on the same line as dir. The file names and subject must not change, because the signing test builds paths from dir plus /cert.pem and /key.pem, and probably checks the issuer name later. The test itself should behave exactly as before: it signs the assembly and reports the issuer.